During the tutorial, when a guide mask sits on a real button and only a tap on that button should advance, the button outlives the mask. Tapping it after the mask is gone still posts a "step done" for a mask that no longer exists. A later tap should do nothing.

In GuideMask, when the parent has a Button and isClickInside is set, I attach an anonymous delegate to the parent's onClick. That delegate calls EventManager.Instance.PostNotification with GUIDE_STEP_DONE and this. The mask registers for GUIDE_OVER and is probably destroyed at some point, but the parent button stays alive. Its onClick still holds the closure, so a later click sends a step-done notification whose sender is a destroyed mask. That can advance the guide twice or hand listeners a dead object.

The smallest fix is to check Unity's overloaded `this != null` inside the delegate, so a destroyed mask posts nothing. The other option is to remove the listener when the mask is destroyed. That would mean holding the delegate in a field, and the null check is enough here. A test should destroy the mask, click the parent button, and check that no GUIDE_STEP_DONE is posted. While the mask is alive, a click should still post one.